Barcode classification sorts codes wrongly. The checks meant to reject two-character prefixes starting with 20–21 or equal to 33 never fire, because the patterns demand a third character. UnionPay payment codes are only recognised if they start with the literal word "BarCode" instead of the 62 prefix. Payment and price-tag codes need to be told apart correctly.

The prefix checks test `sPreStr` against `^2[0-1].$` and `^33.$`. Both patterns require exactly one extra character after the two digits. Judging by the comments, `sPreStr` is meant to hold the two-character prefix, so a value like "21" or "33" probably never matches, and the -2 and -3 returns are unreachable for the input they target. Removing the trailing `.` makes the patterns match the two-character prefix exactly. I still need to check how `sPreStr` is built upstream to confirm it really is two characters long. `IsUnionPayBarCode` checks `StartsWith("BarCode")`. Its own doc comment also names BarCode as the prefix, but it describes the common form as 6228 plus 14 digits, so "BarCode" looks like a mistaken substitution in both the code and the comment.

I am keeping the `Length >= 18` bound unchanged, since the comment mentions 23- and 24-digit variants as well as the 6228-plus-14 form. Tests should confirm that prefixes "20", "21" and "33" return -2 and -3, and that "22" or "34" do not. They should also confirm that an 18-character code starting with "62" is recognised as UnionPay, while a 17-character one or one starting with "63" is not.